When I reopen a sujeto excluido document and send it by email, the PDF and JSON that get written and attached do not reliably belong to that document. They can carry the control number of some other document, or none at all. The client must get exactly the files of the document on screen, named by its own control number.

Today benviarporcorreo_Click takes numerodecontrol from emisordte.dte_numeroControl. That is the emitter's working value, so it is probably only right just after emitting in the same session. When a document is reopened from the list, it is likely stale or empty. Yet the report being exported and the JSON built from f_menu.dconsulta describe the loaded document. I could refresh the emitter object first, but that is the wrong source. The record that feeds the report is dteproDataSet.documentosemitidos(0), so I take numerodecontrol from its numerodecontrol column. The PDF name, the JSON name and the attachment lookup then all follow the document actually shown. If that table has no rows or the column is null, the click would fail. That probably cannot happen once a report is loaded, but it needs a look.

While here, I build the JSON output path with Path.Combine. The mail senders in the factura and crédito fiscal forms are moving to matching path handling, so the folder written and the folder read stay the same. A test should open an older document without emitting, click send, and check that both files named after its control number exist in C:\dte\enviosporcorreo and are attached.